The pool-deletion path in the view model stores the results of DeleteRangeAsync and DeletePoolItemAsync in `result` and `result2`, which are never read. This triggers unused-variable warnings and makes readers wonder whether a check is missing. The goal is tidier code with the same behaviour.

Right now the deletion handler gets the data store, loads the game rule and data type, and then awaits DeleteRangeAsync(gameRule, item.ID) and DeletePoolItemAsync(item.ID, gameRule.ID, item.CreatedBy). It assigns their return values to `result` and `result2`, and nothing reads them. After that it sets PrevPool, repopulates the custom range pools and acts on dataType if it is not null. The dead locals add noise and look like a forgotten success check.

I could act on the returned values, for example by stopping when a delete reports failure. That would change behaviour, though, and I don't know what those methods return or how failure should reach the user. That needs a separate look. So I am only dropping the assignments and keeping both awaits in the same order. Exceptions still propagate as before. No test should change, because the flow, PrevPool and the refresh stay the same.